The call that opens the Jet database connection passes a bare -1 as its options argument, and nothing says what that value means. Readers have to look it up in the ADO documentation. The call should state its intent in named terms, and the connection should behave exactly as it does today.

Right now oConnection.Open gets the connection string, empty user and password strings, and a literal -1 for Options. In ADO, -1 is the value of ADODB.ConnectOptionEnum.adConnectUnspecified, which means the connection opens synchronously. So the number works, but it hides what it is for. The other calls next to it, such as the _rsError.Open on "data_error", already use named enum members like ADODB.CursorTypeEnum.adOpenDynamic and a cast (int)ADODB.CommandTypeEnum.adCmdTableDirect. The Open call is the odd one out.

I'll replace the literal with (int)ADODB.ConnectOptionEnum.adConnectUnspecified. The cast is needed because the parameter is an int, and it matches how adCmdTableDirect is passed just below. I won't switch to adAsyncConnect, because that would change behaviour. The connection string, including path, name and ".mdb" joined with no separator, stays as it is. Behaviour shouldn't change at all, so the existing open-and-read-recordset path should keep passing. Other magic -1 arguments elsewhere in the project probably deserve the same treatment, and I still need to check for them.